Every remote file system connect path (DriveSettings and its siblings) carries its own copy of the same data-encryption setup block. That setup should live in one shared place so each connect validates the data password and builds the cipher identically. Then a future fix only needs to be made once.

Right now DriveSettings' connect routine checks EncryptFiles itself. If EncryptionPassword is non-empty, it builds a CipherOptions with fixed arguments and copies at most the first 4 bytes of the UTF-16 password into KeyPrefix. Otherwise it clears EncryptFiles, logs "Error: no data password entered!" and returns false. The same block appears in at least two other connect methods, one of which tests the password with a null-and-length check rather than String.IsNullOrEmpty. I'm moving it into a protected PrepareCipher on the base class. It returns false in the missing-password case and true otherwise, including when encryption is off.

Here I replace the block with an early return when PrepareCipher fails. That keeps the ordering unchanged: PathMapper is set first, then the cipher, then authentication. The early exit still skips the try block. The other connect methods switch to the same call. A test should cover three cases: encryption off means no cipher is built and connect proceeds; encryption with an empty password returns false, logs the error and clears EncryptFiles; a one-character password fills two bytes of KeyPrefix and leaves the other two untouched.